Nothing currently checks the full knockout flow of a cup, from the player's semi-final result to the final. After the player finishes their semi-final and returns to the tournament view, the result should be recorded. A rematch should discard the first result so only the replay counts. The other semi-final should be played out automatically and must never end in a draw, and the two winners should meet in the final, which becomes the next match. A regression in any of these steps would corrupt a cup run without any visible error.

The existing jobs tests in this class already build tournaments in memory through helpers like Four, Cup, Mgr and Activate, register fake scenes on Engine.Scenes, and then drive Application.LoadLevel and frame stepping. None of them covers a knockout round where the player's tie is decided in the match scene while the other tie in the same round has to be simulated. That path crosses several pieces: the match scene writes a result through TournamentResults.SAVE, MatchMgr.Rematch has to throw that result away, and the tournament view has to pick up the pending result, simulate the remaining fixture, advance the winners and select the next match.

I want one end-to-end test that walks through those scene transitions, not separate unit tests of the simulation or the bracket code. The failures I care about sit at the boundaries: results that persist across a rematch, or a processing flag that is never consumed. A direct call into TournamentMgr would skip them. I register "Menu_TournamentView" to build a four-team cup with Rockets, Owls, Bears and Cats. I also register "MatchScene_Stadium_City_Day" as an inactive MatchMgr object carrying a TournamentResults component, so I can write results the way MatchMgr.GameEnded would.

To make the simulated tie deterministic enough to assert, I make Bears and Cats national sides (InterTeam) with minGoals 2 and maxGoals 3. The intent is that both always score 2 in regulation. The tie then has to be broken, and the decided score should total 5. That assumes the upper bound is exclusive and that a draw is broken by a single goal. That is probably how the simulation works, but I'll confirm it in the simulation code before relying on the exact sum. The winner is whichever side has more goals, so the final's second team follows from the stored score, not from a fixed name.

For the rematch, I first save a 1–3 loss with NeedsProcessing set, then call Rematch. I check that the PlayerPrefs keys "Results_NeedsProcessing" and "Results_team2" are back to 0. After running the engine a few seconds I save a 4–2 win and return to the tournament view. The replay's score must be the one on fixture (0,0). Otherwise a stale result could knock the player out.

The test should pin down several outcomes. The player's fixture holds 4 and 2. The other fixture's goals sum to 5, and they are persisted under "CupR0_1team1Goals" with "CupR0_1played" set to 1. Exactly one of Bears and Cats is knockedOut. The final has Rockets as Team1 and the simulated winner as Team2. TournamentMgr.instance.match is that final, and MatchSettings.team2NameLong matches it. Engine.Errors must be empty. I keep the loading screen alive with DontDestroyOnLoad as the boot tests do, and call MatchSettings.ResetSetting at the end so later tests start clean.